This candidate-piece class no longer compiles against the current shared game-object API: the calls to SetAlpha and WorldOffsetDraw use the old argument lists. The project needs to build again, and the piece should fade and draw the same way it did before.

In the constructor the piece calls this.SetAlpha(false, random float between 1 and 4), and in its non-sky draw branch it calls WorldOffsetDraw with the sprite batch, the people sheet, vLocation and a scale vector. Both helpers now expect more arguments. The same thing is happening across the project: DrawTextWithDropShadow callers need two extra flags, and a few enum and namespace names have moved. So I am fixing call sites, not changing behaviour.

For SetAlpha I pass 0 and 1 at the end. That is probably a lower and upper bound for alpha, so the full usual range stays in place. For WorldOffsetDraw I pass a trailing 0. I still need to check what that parameter does, probably rotation or layer depth, and make sure 0 keeps the old result. I leave the random fade speed and the scale vector as they are. The check is that it builds and that candidate pieces still fade in and draw unrotated in the same place.